Several test classes carry their own private copies of the same helpers: capturing what the game logs while an action runs, and waiting on a task with a timeout. The rate-us test even inlines the log capture. These should share one version so tests read alike and a fix lands in one place.

Right now J24_RateUsAndFeedback builds a list, hooks a handler onto Application.logMessageReceived, runs the RateUs call and unhooks the handler in a finally block. ServiceJobTests has the same code as a private static Logged. The task-waiting helper is copied too: RunJobTests and ProfileAndLoginTests each have a private Wait, and ServerAndRankingTests has the same thing named Run. JobKit already has a Wait that does this, so those copies can go and callers can use it, either as JobKit.Wait or through a using static JobKit.

I'll move Logged into JobKit as a public static and delete the private copy in ServiceJobTests. The unsubscribe has to stay in finally, so an action that throws doesn't leave a handler behind to collect messages in later tests. I'll spell out System.Collections.Generic.List in JobKit, since that file probably doesn't import the namespace. J24 will call Logged without a prefix, so I need to check that this test file has using static JobKit, and add it if not. Behaviour should not change: J24 must still find the "[RateBox] " line with the translated title and message, and the ranking test must still get its month, rank and board.